The wire-list controller still builds its NetMessage with both the current user and the active module. The NetMessage constructor no longer takes a module, so the code no longer fits the network layer. The controller should set up its messaging from the user alone, so the project builds and the wire list still saves and uploads.

Right now the controller's constructor creates _nm by passing AccessConfigService.AccessConfiguration.User and AccessConfiguration.ActiveModule to NetMessage. In the neighbouring part-list controller the same call is losing its module argument, and its part-number save now names the target database itself through DatabaseNames.GetName(Domain, ActiveModule). That suggests module routing is moving from the message to the call site. I infer that NetMessage's constructor now takes only the user. So this file must drop the module argument too and add a using for NetDataAccess, as the sibling file does. I could keep a two-argument overload, but that would leave two ways to route a message.

I still need to check the rest of this controller. Any save or upload that relied on the message carrying ActiveModule must now name its database or module explicitly, the way the part-list code does. A test should cover two things. Constructing the controller must not throw. A wire-list save or upload must still reach the database that belongs to the active module.